Some local variable names in this form's code do not say what the values are, which makes the chart and weighing logic hard to follow. The constant line for the overload threshold is held in a variable called `sz`. In the measurement step, the readings chosen for averaging sit in `westWeights`, and the two JSON snapshots are called `records` and `receive`. These names hide how each value maps onto the `EffectWeight` and `RecordWeight` fields of the stored record. I want names that describe what each value holds, so the code reads clearly. Behaviour must stay exactly the same.

In the chart refresh, when no constant line on the Y axis matches `overload`, the method clears the constant lines and builds a red dashed `ConstantLine` named from the localized "overload" string. It holds that line in `sz`, a name that tells a reader nothing. In the measurement step, the method reverses `dataPick.Weights` and keeps the readings older than `lastDataTime` minus `frontTimes`. It takes up to `effectCount` of them into `westWeights`. If the full count is there, it drops the lowest and highest, averages the rest into `weight`, and stores a `WeightDataItem`. The untrimmed sample goes into `EffectWeight` through a local called `records`. The first 40 entries of the reversed batch go into `RecordWeight` through a local called `receive`. Those names are misleading. `records` holds the effect sample, not the records, and `receive` holds the record snapshot.

I'm going to rename locals only: `line` for the constant line, `effectWeights` for the sample, and `effectJson` and `recordJson` for the two serialized strings. Each name now matches the property it feeds. I'm not touching the logic around them. The `Any` check on `overload`, the Skip(1)/Take(effectCount - 2) trim, the `Take(40)`, and the reset of `dataPick.Weights` all stay as they are. Companion files are getting the same kind of cleanup, such as clearer names for status bytes and bits and the removal of unused locals. So this is part of a broader readability pass and not a fix.

Every renamed identifier is local to its block, so no callers need to change. I only have to catch every use inside each block, so the build stays clean. A test, if any is written, should check that a batch with exactly `effectCount` qualifying readings still yields the same trimmed-average `Weight`. It should also check the same `EffectWeight` and `RecordWeight` JSON, and that the overload line is still added once, dashed and red.